When a stage is cleared, the client reports the score, stars, experience and rhythm points, but not which card led the play. The server needs that leader card to credit the play or compute rewards correctly, so the client should also report it, sending 0 when there was no leader.

Right now completeStage takes musicCode, difficult, score, starCount, exp and gameMoney. It sends them as an anonymous object to "Game/completeStage" and hands the list of RecentProvide rewards to the callback. Nothing in the request says which card led the play. I'll add a long leaderCardObjectID parameter and include it in the payload. The field name matters because the anonymous object's property names probably become the request keys, so it has to match whatever the server expects. I'll update the summary to say that 0 means no leader card. Having callers pass 0 in that case is simpler than making the parameter nullable.

The new parameter comes last and has no default. That makes every existing caller fail to compile until it passes the real leader card's object id, which I want, so I still need to find and update those callers, probably the result screen. A test should check that the serialized request includes leaderCardObjectID with the value given, including 0.